Inside the Diag.Collect code, bare references to `Convert` and `Os` no longer reliably mean the framework conversion helpers and the Diag.Lib OS helper. Duration bookkeeping for product logging and scans should keep compiling and keep meaning System's conversion, with unchanged rounding.

In this file, the logging and scan stop routines subtract the start time from the stop time. They then pass `diff.TotalSeconds` to an unqualified `Convert.ToInt64` and store the result in `LogSeconds` and `ScanSeconds`. Inside `namespace Diag.Collect`, name lookup searches the enclosing namespaces before the using directives. So a type or namespace called `Convert` under Diag.Collect would capture the call. That is probably the cause here, because sibling files have the same bare uses of `Convert.ChangeType` and `Os.GetDalreLinTemp`.

I am writing `System.Convert` in full at each call site rather than adding a using alias, because it keeps each site unambiguous no matter what gets declared nearby. The behaviour stays the same: `ToInt64` still rounds, so 2.6 s becomes 3. The other call sites also need qualifying, and I still need to search for any bare uses left. A test should confirm that the stored seconds match rounded `TotalSeconds`.